The menu tests, and the other test and scene-setup files, still carry numbering from an old plan of work. Test methods are prefixed "Job01_" through "Job11_", summaries speak of "jobs 1 to 11", "jobs 12 to 14" and "jobs 15 to 17", and one comment cites "issue 5". That numbering means nothing to someone reading the code today. It also makes test names longer and harder to scan in a runner's output. Names and comments should describe what is tested, in plain words, with no reference to any outside list of jobs or issues.

Right now the menu test class names each test after a job number followed by a description, for example Job01_LanguageIsChosenOnceAndRemembered or Job11_LoadingShowsItsProgress. Its summary says the jobs 1 to 11 are played through the Language, Init and Main scenes. A section comment further down introduces "the rules the jobs rest on." Everything after the prefix already says what each test checks, so the number adds nothing except a tie to a plan that the code does not carry.

The problem is that the numbering points outward. A reader meeting "Job07" has nowhere in the project to look it up. The same thing happens in the sibling files. The fight tests say "jobs 12 to 14", the old-scene tests and OldScenes setup say "jobs 15 to 17", the area setup says "jobs 12 to 14", MenuScenes says "jobs 1 to 11", and GameClassTests mentions "issue 5". Cleaning up only one file would leave the vocabulary half in place, so the other files get the same treatment in the same pass.

I will simply drop the prefix and keep the descriptive remainder. I considered renumbering, or grouping the tests into nested classes per menu page, but both keep or add structure nobody asked for. The descriptive parts are already unique within the class, so removing "JobNN_" creates no name clashes. I will check that against the full list before renaming: LanguageIsChosenOnceAndRemembered, FirstRunSeedsAndSavesThenLaterRunsLoad, MainMenuSwitchesPagesAndAsksBeforeExit and the rest. The summary becomes "The menus played through the Language, Init and Main scenes, then the rules they rest on." The section comment becomes "the rules the menus rest on." In FightTests I replace "Jobs 12 to 14" with "Fights". Elsewhere I just cut the parenthetical or the leading job range, and the rest of each sentence stays as it is.

One side effect is that test runners, CI filters or notes that select tests by the old method names will stop matching. Anything filtering on "Job" probably exists only for ad hoc runs. I should still search the project for "Job0", "Job1", "jobs " and "issue 5" to catch any remaining references, including in scripts or docs, before calling this done. I also want to confirm that no other test ends up with the same name once the prefix is gone, since xUnit identifies tests by their fully qualified name.

The behaviour stays the same. The bodies of the tests do not change, the scene-setup classes keep their code, and only comments and method identifiers move. Method order in the class stays as it is, and the order still follows the path a player takes through the menus, from language choice through loading into Snowfield. That ordering carries the sense the job numbers used to give.

No new test is needed. What matters is that the suite still compiles and that every renamed fact is still discovered and passes, with the same count as before. A quick run of the menu, fight, old-scene and game-class tests after the renames confirms that nothing was dropped and that no two facts ended up with the same name.